The parser for record 281 (medicine supplementary info) throws when the author code field is empty, because it parses an empty string as an integer. Records with a blank author code should still parse, with the author read as 0. RpNo stays required.

Right now Parse matches the record against RegexPattern and passes the RpNo and AuthorCode groups straight to int.Parse. The comment already says both must hold digits. So a record whose author field is blank makes int.Parse throw on an empty string, and the whole record fails even though the supplementary text and RP number are fine. An empty author code probably shows up in real data, and rejecting the record for it is too strict.

I'll check the AuthorCode group with string.IsNullOrEmpty and fall back to 0 before casting to Enums.RecordAuthor. RpNo keeps using plain int.Parse, because an RP number is essential and should still fail loudly. I'm not switching to int.TryParse, since that would also hide non-numeric garbage in the field. I'll update the comment to say this. I still need to check that 0 is a sensible RecordAuthor value. Tests should cover a record with an empty author field parsing to 0, a normal code still mapping correctly, and an empty RpNo still throwing.